The board layout providers don't agree on the names in their filter tuples and their starter results. Filters use Label/Pattern, Label/Extensions or Label/Filter, and the starter's second item is called Note in some boards and Layout/Note in another. One consistent naming would keep callers and new boards from guessing.

In this SRU provider, ProgramFilters and ImageFilters are lists of (Label, Pattern) tuples, and StarterFor returns (Bundle, Note). Other boards name the same things differently. spACE uses Label/Extensions and a nullable Note, Scorpion 1 uses Label/Filter, and MPS2 names the bundle Layout. Tuple element names don't affect type identity, so everything compiles, but the names say different things to each reader. "Note" also undersells the second string, which is probably the machine name the starter was built for. I'm settling on Description/Pattern for the filters and Bundle/MachineName for the starter result, and applying that to every board at once.

The values themselves stay the same. The filter strings are still the set and image descriptions with their "*.gam" and "*.bin" patterns, so I'm only renaming, not changing behaviour. The interface declaration and any caller that reads .Note or .Label need the same rename. spACE drops its nullable string, so I need to check it never returns null there. A test could check each provider's StarterFor result through MachineName, and check that every filter pattern is non-empty and appears in its description.